The planning routine that searches move sequences for our ship is hard to read because of its local names. The lambda that appends a final decision to a prefix and queues the result is called "anqueue", which looks like a typo of "enqueue". The two linked-list cursors in the simulation loop are called "ptr1" and "ptr2", which say nothing about what they walk. Anyone trying to follow the missile-scoring logic has to keep decoding them. Please give these locals clear, descriptive names. Behaviour must stay exactly the same.

The method builds a queue of candidate decision sequences. A local Action, currently "anqueue", copies a prefix into a new LinkedList, appends a final decision, and enqueues the result into `open`. It is called for the seed sequences and again inside the loop that grows the L, A and R runs. Later, each dequeued plan is simulated for `predictedFuture.PredictionSteps` steps. On each step, "ptr1" walks `missileClones`, moving every missile and removing any that scores, which adds a scaled `C.MISSILE_DAMAGE` reward to `me.Energy`. "ptr2" walks the plan itself, feeding each decision to `me.Decide` and appending any missile that comes back.

The trouble is purely readability. "anqueue" reads like a misspelling. "ptr1" and "ptr2" are interchangeable-sounding names for two cursors with very different roles. One of them removes nodes while iterating, so it is exactly the one a reader most needs to be sure about. I am renaming the lambda to `enqueue`, "ptr1" to `missileNode` and "ptr2" to `planNode`. I am not turning the lambda into a private method or rewriting the while loop as a foreach. It captures `open`, and the loop removes the current node after saving its successor, so a foreach would break.

I need to check that `enqueue` does not collide with any other local or parameter in this method. `open.Enqueue` is a member call with different casing, so that is fine. All five call sites and every read and write of the two cursors have to be renamed. That includes the save-next-then-remove sequence, where `removed` takes the current `missileNode` before it advances. The `else` branch that only advances must be renamed too. Since the names are method-local, no other file should be affected, though a quick search for stray references to the old names is worthwhile.

No behaviour changes, so no new test logic is needed. If there is an existing test that runs this planner on a fixed game state and checks the returned `GameState.Decision`, it should pass unchanged. If there is none, one that pins the decision for a known scenario would confirm the rename is purely cosmetic. A clean compile is the main check.